Three billing behaviours have no tests. A tariff saved without a weights-and-measures priority must still bill by the greater of real and volumetric weight. Recalculating the packages of a single-package delivery note more than once must not keep adding to its volume. An automatic task whose first run is in the future must not be scheduled before that date. Regression tests are wanted so these stay correct.

All three cases sit on code paths where a small slip would quietly distort invoices or schedules, and nothing currently catches that. In the valuation, a tariff with no saved priority reaches AlbaranPrioridadMedidasPesosBLL.Go as an empty string. The result should fall back to PesoTipoEn.MayorPeso and still fill in PesoVolumetrico. With 50×40×60 cm and a factor of 250, that comes to 30, which is well above the 8 kg real weight, though the test checks only that figure and the priority, not which weight is billed. In BultosBLL.RecalcularBultos, a one-package note is an easy place for volume to be added onto the existing value instead of replacing it. Calling it twice on a 10×20×30 package and expecting exactly 6000 pins that down. For TareaAutomaticasBLL.CalcularProximaEjecucion, a task whose PrimeraEjecucion is five days away with a one-day interval could wrongly be given a next run of today or tomorrow. The result must be Ok and equal to PrimeraEjecucion exactly.

I add these as plain facts next to the existing tests in the same class. Each builds its VOs inline, and no production code changes here. If any test fails, that points to the method that still needs fixing. The task test uses DateTime.Today plus whole days and hours, so it does not depend on the time of day it runs. I pass r.Message into the Ok assertion so a failure explains itself.